The Terms form no longer builds against the current IxsaLin control library and the reorganized helper assemblies. Its designer code still sets the ItemShape of the three DalveMex indicator controls (dalveMex1, dalveMexPIN and dalveMexUP) to an enum member the library no longer offers. It also imports a communication namespace that is not available to this form anymore. Other forms have already been moved to the new names. Terms needs the same treatment so the project compiles again and the PIN and progress indicators keep a round look.

Right now the InitializeComponent code in Terms configures three DalveMex controls: dalveMex1, dalveMexPIN and dalveMexUP. Each is given ItemShapeEnum.Bubble, along with border colour, border width, inactive colour, location and NumberOfItems. The file also has a using directive for RRCommunication. The IxsaLin enums have been renamed. The main ripper form is already being moved to TransparentTrackBar.CornerStyles.Rounded, MaximumSide.Right and new ControlTypeEx names, and its RRAboutScreen and RRRingtoneCreation imports are being dropped. So Bubble very likely no longer exists either, and the RRCommunication namespace is probably gone from what this form references. Both would stop the build.

I'm replacing Bubble with ItemShapeEnum.Circle on all three controls. It is the closest member to the old round bubble look, and it keeps the designer-generated style intact. An alias for the old member inside the library would spread the legacy naming further, and these are designer lines, so editing them directly is the usual approach. I'm deleting the RRCommunication import rather than swapping in a new namespace. I still need to check whether the code in Terms uses any type from it. If it does, that use needs a new home, perhaps in RRHelpers, which stays imported. The other usings stay as they are, including System.Web.Services.Protocols, which may still be used for web service calls.

Nothing else about the controls changes. The colours, border width, positions and item counts stay exactly as they are, six for dalveMex1 and dalveMexPIN and ten for dalveMexUP. The designer file should be re-opened in the form designer afterwards to make sure it loads without complaint. The main check is that the project compiles. Beyond that, a quick check or UI test should confirm that each of the three controls reports ItemShape as Circle and still has its configured NumberOfItems once the form is constructed. I'll also search the rest of the solution for any remaining Bubble references.